In the UltraWebGrid column designer, editing a value in the property grid or toggling the "templated" checkbox while no column is focused in the list throws a null reference error. Separately, after toggling templated on or off, the property grid keeps showing the old column object, so later edits go to a stale instance. The designer should tolerate having no focused column and always show the column actually stored for the item.

Both PropertyGrid_PropertyValueChanged and chkBoxTemplated_CheckedChanged read ListView.FocusedItem and use it right away. The first casts its Tag to UltraGridColumn, and the second reads its Index. When nothing is focused, FocusedItem is null and both throw. That can probably happen when the list is empty or when focus was never set. The simplest fix is to return early when the focused item is null. In the property-changed handler I keep Apply.Enabled = true ahead of the check, since a value really did change. In the checkbox handler the existing check for index == -1 stays, and the null check goes before it because Index cannot be read on null.

The second issue is in the checkbox handler. It builds a new TemplatedColumn or UltraGridColumn through CopyFrom and stores it in currentItem.Tag. The PropertyGrid still points at the old object, so edits made afterward change an object the list no longer holds. Setting PropertyGrid.SelectedObject to the new instance in both branches fixes that. A test should check that toggling with no focused item does not throw, and that after a toggle the PropertyGrid's SelectedObject is the same instance as currentItem.Tag.